Reading a resource's diagnostic settings probably fails because the request asks the insights provider for an api-version it likely doesn't support. Also, when configuring diagnostic settings fails, the background-process indicator is released twice, which can leave the running-jobs count wrong. Both should behave correctly.

The GET for diagnostic settings builds its URL from ManagementUri, the resource id and "/providers/microsoft.insights/diagnosticSettings" with api-version 2024-04-03. That value matches the one used for the desktop virtualization host pool reads, so it was probably copied from there. The microsoft.insights provider most likely rejects it, so the lookup fails instead of returning the settings. I'll switch to 2021-05-01-preview, a diagnostic-settings version the provider accepts. Any other diagnosticSettings calls in the project may carry the same copied value and still need a look.

In the configure path, the catch block calls App.WvdMainForm.ViewBackGroundProcessesSub(jobId). The same call also runs after the try/catch. On an exception the job is therefore subtracted twice. I'll drop the call inside the catch and keep the single call after the block, so it runs exactly once on both the success and failure paths. A try/finally would also work, but the call that follows the block already covers both paths. Tests should pin down the api-version in the request URL and check that a failing configure call decrements the counter by exactly one.